Several ad mediation and ad network event handlers name their parameters or locals a generic `obj`. The impression-level revenue handlers are the worst case, since they pass many positional fields into tracking callbacks. That makes the code harder to read and review. Descriptive names are wanted throughout, with no change in behaviour.

In the MoPub mediation's GetImpressionLevelData, the deserialized ImpressionObject is held in a local called `obj`. Its fields are then read one after another into OnSuccessfulAdImpressionTracked alongside pubRevenue. That revenue value may be replaced by encrypted_cpm from the demand partner data. The IronSource handlers use the same `obj` name for IronSourceImpressionData, IronSourceError and IronSourcePlacement parameters. A reviewer checking argument order in those long Invoke calls has to keep looking back to see what `obj` is.

I'm choosing plain, type-based names: `impression` for the MoPub local, since `impressionData` is already the name of the incoming parameter there. I'll use `impressionData`, `error` and `placement` in the IronSource handlers. The rename is purely local. Only parameter and local names change, so event subscriptions such as `onImpressionSuccessEvent += GetImpressionLevelData` still bind and behaviour stays the same. There's nothing new to test. The existing impression and revenue tracking tests, if there are any, should pass unchanged, and the main check is that the project compiles.